The runF form's re-entrancy guard is a private field called `closing`. Because VB ignores case, that name clashes with the Closing event the form inherits, and it misleadingly reads as "the form is closing". I want a clash-free name that says what the guard actually tracks, with no change in behaviour.

OnFormClosing in runF guards against re-entry with a private Boolean called `closing`. If the flag is already set, the method returns. Otherwise it sets the flag, calls MyBase.OnFormClosing, and clears the flag in a Finally block. This lets a handler call Application.Exit while the form answers Mono's second request from the close already under way. The trouble is the name. VB is case-insensitive, so `closing` collides with the Closing event that Form inherits. That probably draws a compiler warning asking for Shadows. It also suggests the form really is closing, when the flag only marks that a FormClosing request is in progress.

Adding Shadows would silence the warning but still hide a base member, so I would rather rename the field. `askingToClose` describes the in-progress request and stays clear of any inherited name. The field is private, so only its uses inside OnFormClosing need updating. The logic stays the same, including the Finally reset that lets a cancelled close be retried. A test should confirm that FormClosing is raised once per close, and that a nested request during a handler returns without raising it again.